The event accessors on the PeldaRel partial class store their handlers in private delegate fields named ck, cl, cm and so on through di. Those two-letter names say nothing about which event they hold, so anyone reading or debugging the web service client has to cross-reference every accessor to learn which field backs which Completed event. We want each backing field to carry a name that matches its event, so the code reads plainly and mistakes are easier to spot. Nothing callers see should change: event names, handler types and subscribe/unsubscribe behaviour all stay as they are.

Right now every public Completed event on PeldaRel is a custom event with explicit add and remove accessors. Each accessor calls UpdateHandler, passing a private delegate field by ref, the incoming value, and true to add or false to remove. Those fields are declared in another part of the partial class, and their names run alphabetically from ck through di. Each one is typed to its own handler delegate, for example GetWSGarnishmentRegistrationInfoCompletedEventHandler for ck and GetGSLocalTaxCodesChangedSinceCompletedEventHandler for di. The mapping is correct but it can't be read. Telling that da backs ReportLTInfoCompleted or dh backs AllowGSLBetaRegistrationCompleted means scanning both places, and a mis-paired ref would only show up because the delegate types didn't match.

The cause is just the naming; the behaviour is fine. So I'll rename each field after its event, in camelCase: ck becomes getWSGarnishmentRegistrationInfoCompleted, cz becomes offerLTInfoCompleted, di becomes getGSLocalTaxCodesChangedSinceCompleted, and the rest follow the same pattern. That convention lets a reader find the backing store from the event name without looking anything up. I considered switching to field-like events and dropping the custom accessors, which the code's regularity seems to invite. I'm not doing that. UpdateHandler probably exists for a reason, such as thread-safe combine and remove, and replacing it would change semantics rather than only clarifying names. A rename keeps every call to UpdateHandler exactly as it is apart from the field it references.

One edge case matters. A camelCase field name sits right next to a PascalCase event name that differs only in the first letter's case. C# is case-sensitive, so getSDUInfoCompleted and GetSDUInfoCompleted don't clash. The readability benefit depends on people noticing that difference, which is the usual convention and acceptable. I also have to make sure no new field name collides with an existing member in any other part of the partial class. Method parameters or locals with the same names would shadow the fields inside those methods. That still needs a look across the class.

Other code has to follow. The field declarations in the other partial file change alongside the accessors. More importantly, wherever these fields are read to raise an event, probably in the OnXxxCompleted callbacks that the async invoke methods use, the same old names are used. Every such use must switch to the new name or the build breaks. The compiler will catch any reference I miss, which makes this rename fairly low-risk. I'll still search for each old two-letter identifier as a standalone word, because names like db, de or do-style short tokens could match unrelated text.

I also need to keep each pairing exactly as it is now. ck goes with GetWSGarnishmentRegistrationInfoCompleted, cl with the Info2 variant, dd with GetAllBriefLocalCodes3Completed, de with GetAllBriefLocalCodes2Completed, and dg with the unnumbered GetAllBriefLocalCodesCompleted. The numbered siblings are where a slip would be easiest. Because each field is typed to its own handler delegate, a wrong pairing would fail to compile, and that gives a useful check.

For tests, I'd check that subscribing a handler to each event and completing the matching async call still invokes that handler once. I'd also check that unsubscribing stops it. Paying particular attention to the numbered pairs, I'd confirm that completing GetAllBriefLocalCodes2 doesn't fire the handler for GetAllBriefLocalCodes3.